PropertyPath treats "Foo" as a parent of "FooBar" because the sub-property check only compares string prefixes. Its hash also includes the provider, so paths that compare equal can hash differently and be lost in dictionaries or sets. Both should behave consistently.

IsSubPropertyOf currently accepts any path whose string starts with the other path, provided the providers are compatible. A raw StartsWith cannot see segment boundaries, so "Name" is wrongly reported as a super-property of "NameSuffix". I will keep the prefix test and also require that the prefix ends at a real boundary. That means the paths are the same length, or the next character in the longer path is '.' for a member or '[' for an indexer. Equal-length paths still count as sub-properties when the providers are compatible, as they do now. I still need to check how the root or empty path is represented. With an empty other path, the boundary rule only accepts empty paths or paths that start with a separator.

GetHashCode mixes in the provider's hash whenever mProvider is non-null. Provider matching elsewhere is loose: a null provider matches anything, and subclasses match too. Equals probably follows the same rule, which I should confirm. If it does, two paths can be equal but hash differently, which breaks hashed lookups. Hashing on mPath alone avoids that. The cost is more collisions between paths that differ only by provider, and that is acceptable. Tests should check that "A" is not a super of "AB", that "A" is a super of "A.B" and "A[0]", and that a path with a null provider and the same path with a provider hash to the same value.